SkillService computes buff field totals in two places that duplicate the same per-skill loop, and the per-skill version repeats a reflection lookup on every buff. The totals should come from one per-skill routine, doing the field lookup once per call, with no change in results.

Today there are two overloads of Sum. Sum(fieldName) resolves the FieldInfo on Buff once, then walks every skill in gameSkills and every SkillBuff in it, adding the converted value from allBuffs[skillBuff.buffId]. Sum(skill, fieldName) does the same inner loop for one skill, but it calls typeof(Buff).GetField(fieldName) again for each buff. So the inner logic lives in two places, and the per-skill path does needless reflection on each iteration.

I will make the per-skill overload the single source of truth. It resolves FieldInfo once before its loop, and the total overload just adds Sum(skill, fieldName) for each skill. The total overload then does one GetField per skill instead of one overall, which is a small cost compared with the duplication. I could cache FieldInfo by name, but that is more than this needs. The results should be the same. A test should check that, for a given set of gameSkills, the total equals the sum of the per-skill values for the same field.